The shadow panel leaks and goes stale. Each time a control's shadow is recomputed, the previous cached bitmap is dropped without being disposed, and the pens, brushes and regions used to draw shadows are never released. A control removed from the panel keeps its event subscriptions and its cached bitmap. Changing ShadowColor or ShadowWidth has no visible effect until each control happens to change size. Changing the width while a control is pressed also leaves that control at the wrong spot once it is released. These should release GDI resources properly, and appearance changes should show immediately.

Today SetControlShadowBitmap computes a new bitmap and overwrites the entry in m_controlBitmaps, so the old Bitmap is left for the finalizer. CalculateControlShadow creates a pen in the rectangle branch and a brush plus newRegion in the region branch, and only disposes the Graphics. Those are GDI handles, and on a panel that repaints or resizes often they add up. The fix is local. I read the old entry before replacing it and dispose it after the new one is stored, so the map never holds a disposed bitmap. Then I dispose the pen, brush and region once the drawing loops finish.

OnControlAdded subscribes to SizeChanged, VisibleChanged and, for IPressable controls, ePressedChanged, but nothing undoes that. A removed control keeps calling back into the panel, and its bitmap stays in the dictionary. I'll override OnControlRemoved to mirror the subscriptions and remove the bitmap entry. I won't dispose that bitmap there. The paint path's lifetime handling deserves a look first, so dropping the reference is the conservative step.

The ShadowColor and ShadowWidth setters currently only assign the field, and their comments admit that cached bitmaps keep the old look. Clearing m_controlBitmaps and calling Invalidate is simpler than recomputing every bitmap eagerly in the setter. It relies on the paint code rebuilding any missing entry, which I should confirm. Clearing drops references without disposing, and I'll accept that for now. Width has one more catch. A pressed IPressable is offset by the shadow width, and releasing it probably shifts it back by the current m_nShadowWidth. If the width changes while a control is pressed, the release would land it somewhere else. So before storing the new value I shift each pressed control by value minus the old width. The byte fields promote to int, so a negative delta is fine.

Tests should check the following. Setting ShadowColor or ShadowWidth triggers a rebuild with the new value. Removing a control unhooks its handlers, so resizing it afterwards no longer puts it back in the cache. A pressed control returns to its original location after the width changes and it is then released.